The editor saves its settings — the upload batch sizes and the editor options such as the chosen account count and the ignore-validate flag — but it never reads them back when it starts. Whatever a user configured is silently lost on every restart, and the app runs on defaults. The settings saved last time should be applied when the editor starts. The existing settings test should check that the values actually reach the live configuration, not only that the file can be read back.

Today `MainManager.ToLoadConfig` only sets `DBKey.UserIndex`. The saved upload setting and editor config setting can be written by `EditorSettingManager` and read back with its Load methods, but nothing at startup calls those loaders. So `OnlineConfig.Upload`, `EditorConfig.ChosedAccountCount` and the ignore flags keep their defaults. The current test `Settings_SavedAndLoadedAgain` only checks the round trip through the file, which is why it would pass while the feature does not work.

I am making `ToLoadConfig` the place that applies the settings, because the editor's start already calls it. The upload setting replaces `OnlineConfig.Upload` only when the load returns something. If there is no editor setting, the method returns early. Otherwise `IgnoreValidate` sets both `IgnoreValidate` and `IgnoreRepeatCheck`. `ChosedAccount` replaces `ChosedAccountCount` only when it is above zero, so a stored zero does not wipe out the default.

The test then has to go through `ToLoadConfig("")` and assert on the live globals: `OnlineConfig.Upload`'s `GroupAddCount` and `FengWuUpdateCount`, `EditorConfig.ChosedAccountCount` and `EditorConfig.IgnoreValidate`. The delete check still runs afterwards. Since the test now changes static state, it has to save the upload object, the count and the ignore value before it starts, and restore them in `finally`. The restore sets both `IgnoreRepeatCheck` and `IgnoreValidate` from the single saved ignore value, on the likely assumption that the two were equal beforehand. `AccountChoiceTests` reads the same settings file and counts, so it moves into the `QH360Client.DataFilePath` collection so the two tests do not run in parallel. The settings test itself probably needs to be in that collection too; I still need to check that.